The start-road setup uses a one-letter local, `o`, for the offset that places each start road 0.6 blocks outside the grid. It is easy to misread as zero and hard to search for. Give it a descriptive name and keep the road positions exactly as they are.

The code declares `o` as `Block * 0.6f`, next to `top = (n - 1) * Block`. It then uses it four times to offset the west, east, south and north start roads beyond the grid edge: `-o` on the low side and `top + o` on the high side. The comment above explains the 0.6-block offset, but the name itself says nothing. In expressions like `top + o`, a reader can briefly take it for a zero.

I'm renaming it to `outside`, which matches the comment's wording, and updating the four `StartRoad` calls. I'm not adding a named constant or changing `top`, because this is only about readability. Behaviour must not change: the same values reach `StartRoad` with the same `cross` indices. A test that records the four start-road positions before and after the rename should show them identical. Since the variable is local, no other code needs to change.